Under Mono, the bookmark tree's context menu breaks in several ways. Right-clicking a node's text does nothing useful, because the menu either fails to open or opens without knowing which node it is for. Deleting a nested group or bookmark, or dragging a nested node to a new place, leaves the node where it was. The bookmarks window should behave on Mono as it does on .NET: the menu opens for the node under the mouse, its items act on that node, and nested nodes can be removed and moved. Tests should be able to drive this behaviour.

At the moment every menu handler (Menu_Opening, Menu_MouseClick, Menu_Closing) gets its TreeView by casting menu.SourceControl. The menu belongs to the node, not the tree, and on Mono SourceControl is not set for a node's menu, so that cast gives null. Mono also shows the menu before NodeMouseClick runs. Whatever fills tree.Tag from the click therefore runs too late, and Menu_Opening cancels because tree.Tag is null. Removal also differs: the code calls tree.Nodes.Remove(node) and relies on .NET's TreeNodeCollection.Remove detaching a node from any parent. Mono's version only searches its own children, so a nested node stays in place. This affects the drop handler and both delete paths in Menu_MouseClick.

The form already holds the tree as Tree, so every handler can use that and stop depending on SourceControl. For the late click, Menu_Opening can pick the node itself. It takes Cursor.Position, converts it with PointToClient, calls GetNodeAt, and accepts the node only if node.Bounds contains the point. That keeps the existing rule that the click must be on the node's text, not just its row. The node goes into tree.Tag only when tree.Tag is still null, so .NET, where NodeMouseClick has already run, behaves as before. For removal, node.Remove() detaches the node from whatever parent holds it on both runtimes. Each delete path still takes GetRoot(node) before removing, as before.

Edge cases: a right-click on empty space or beside the text still cancels the menu. A leftover tree.Tag would stop Menu_Opening from picking the new node, so the existing clearing of tree.Tag in Menu_MouseClick and Menu_Closing still needs to work. In the bookmark dialog, Mono raises FormClosing as soon as DialogResult is set. So buttonOK should not carry DialogResult.OK. The OK handler sets DialogResult itself at its end, and the CancelClose path for a duplicate name goes away.

Tests should right-click a nested node's text by feeding WM_RBUTTONDOWN/UP with the cursor placed on it, and assert that the node's menu is visible. They should then click "delete" and check that the node is gone from its parent and that the saved file reflects this. They should also move a nested node, and check that a duplicate name keeps the dialog open.